The analytics summary breaks when a newsletter has no receivers or no opens. Today a percentage over a zero total is not guarded, so the click summary for such a newsletter fails or shows a nonsensical rate. Rates with a zero base should come out as 0, and the unique-open count over a time window should be covered by a test.

`PercentItemViewModel` currently computes Percent as count divided by total times 100 in decimal, then rounds with `Math.Round`. When total is 0, `Convert.ToDecimal(count) / 0` throws a divide-by-zero exception, so any summary built on it fails for a fresh newsletter. The click summary from `AnalyticsService.GetClickSummery` probably has the same exposure. A newsletter can collect a click before any opens are recorded, and its click rate is then a ratio over zero opens. I am guarding at the point of division: when total is 0, Percent is 0. That is simpler than making each caller check for an empty total, and I am updating the doc comment to say so. The click-rate path in the service still needs a look to confirm that it also yields "0" rather than throwing.

In the analytics tests I want to pin two things down. The first is that `new PercentItemViewModel(0, 0).Percent` equals 0. The second is that a newsletter with a single click and no receivers or opens gives a click summary whose single row has ClickRate "0". In the existing counting test I am also asserting `AnalyticsDetailsRepository.CountUniqueBy` for opens within a window of five minutes on either side of now, expecting 2, so that unique counting stays covered.